The defense stamina charge flow does not line up with the rest of the project. It opens its charge window and its item-select window through path constants, and it checks item-use results by names such as success, cantUseItemOnLocation and useLimitOver. Those names do not match how the inventory-use response reports its results. The flow should build again and open both windows from their prefabs under Bag/DefenseStamina. A successful use should report the charge. Each refusal should show its own message: one for "defense stamina already full" and one for "item use count exceeded."

Today DefenseStaminaControl opens its two windows through UIPath.UI_DEFENSE_STAMINA_CHARGE_WINDOW and UIPath.UI_DEFENSE_STAMINA_ITEM_SELECT_WINDOW. It also reads the item-use outcome against InventoryUseResponsePacket.Result.success, cantUseItemOnLocation and useLimitOver. The success case calls resultAction(ResultType.Charged) and shows the _stamina and _Dft_stamina_recover strings. The two refusal cases show _Dgt_item_use_ng_lbl with either _Dft_stamina_full or _Db_use_num_up_Msg. One comment claims a location refusal is deliberately shown with the "stamina full" text, which shows the mapping was stretched to fit names that do not match the real meaning.

The packet's result codes are OK, NG_MAX_DEFENSE_STAMINA and NG_MAX_DEFENSE_ITEM_USE. I map them directly: OK means charged and recovered, NG_MAX_DEFENSE_STAMINA gets the full message, and NG_MAX_DEFENSE_ITEM_USE gets the use-count message. The "stamina full" text then matches its cause, so the comment about location refusal goes away. I also rename the success check before resultAction, so Charged is reported only on OK.

For the prefabs, the sibling windows (RankInfoWindow, RacentLogWindow, SimpleCommandWindow, CrystalChangeWindow) are moving from shared path constants to literal prefab paths. I follow the same approach and use "Bag/DefenseStamina/DefenseStaminaChargeWindow" and "Bag/DefenseStamina/DefenseStaminaItemSelectWindow". I could restore or add UIPath entries instead, but that would reintroduce a constant holder the neighbouring code is moving away from. Literal paths are fragile if the prefabs move, so I need to check that both prefabs really sit at those paths. Any other references to the old UIPath names probably need the same treatment, which still needs a look.

For edge cases, I need to check how the rest of the switch, past the lines I touch, treats result codes other than these three. That matters for any code that used to mean "can't use here." Any else branch after the OK check also needs a look, so a failure still ends in the right ResultType. A test should confirm three things. Both windows instantiate from the new paths. OK, and only OK, triggers ResultType.Charged. Each NG code shows _Dgt_item_use_ng_lbl with the matching message, _Dft_stamina_full or _Db_use_num_up_Msg.